The warning rule list should show the rules for the warnings the account has turned on, with each rule's message object taken from the WarningMessageObject enumeration. Today, looking up an enumeration by its name returns no items when the enumeration's id differs from its name (WarningMessageObject's id is 244), so the list cannot filter or label its rules.

Right now getEnumByName builds an EnumObj whose Id is the name itself and fetches the items with getEnumValuesByName(name). That works only while an enumeration's id and name match. In eap_enumdef, WarningMessageObject has id 244, and its eap_enum rows point to enumType '244', so a lookup by name finds nothing. My fix is to resolve the name to its id first: select id from eap_enumdef where name=@p0, then load the items by that id. If there is no row, or the id is DBNull, I fall back to the name as the id, so enumerations keyed by name keep working as they do now. Name stays the given name, and Id becomes the resolved id.

The OQL parser also needs a change so that enum columns stored without the "id" prefix resolve correctly. A test should seed def 244 with the items 2441 and 2442, turn on UseStockWarning and turn off UseCreditWarning, and expect only "W1,2441" from the list's LoadDataAction.